The solution console commands still use bare numbers in their error handling. Configurator results are checked against 2 and 3, and nearly every failure exits with code 26, whether it is a component (un)configuration error, a failed folder export or copy, a missing source folder, or a solution that is not yet configured. This is hard to read and easy to get wrong, and it gives scripts no clear, consistent meaning for exit codes across the solution commands. Configurator outcomes and exit codes should be expressed through the project's named values, so that configuration errors and folder-operation failures are reported consistently.

Right now, each place in this class that runs a configurator calls MonitorConfigurator and treats only a status of 2 or 3 as success. Any other status calls ExitWithMessage with the literal 26 and then returns, so the success message is not written if ExitWithMessage comes back. The same literal 26 is used when the solution's runtime, database or application component is not ACTIVE, and when the source folder for a copy cannot be found in the opened solution. A reader cannot tell from the code what 2, 3 or 26 mean.

Other paths in this same family of commands already compare configurator results against CONFIGURATOR_RESPONSE_OK and CONFIGURATOR_AUTO_EXIT, for example the folder import and the password-change checks. So the meaning of 2 and 3 already has names. This class simply never switched to them. Exit codes have the same issue. One literal covers very different failures, which blurs the line between a failed component configuration and a failed folder operation.

I'll replace the 2/3 comparisons with the two configurator constants, which keeps the same success rule. For exit codes I'll reuse the named values that already exist instead of adding another table. The component configure and unconfigure failures go to ExitCode.ConfigError, the same category used for other configuration failures such as the application configuration step. The folder export failure, the folder copy failure, the missing-folder case and the "Solution must be configured" check go to ExitCodes.PROGRESS_FAIL, cast to int as the other callers do. Another option would be a local constant for 26 in this class, but that would add a third vocabulary next to the two already in use.

The numbers themselves need care. I still need to check what ExitCode.ConfigError and ExitCodes.PROGRESS_FAIL evaluate to. If either differs from 26, scripts that key on 26 will see a different code, and that behavioural change should be called out rather than slipped in. I also need to confirm that ExitWithMessage has an overload that takes ExitCode.ConfigError without a cast. The existing comment above the first check still says "exits with code 26", so it probably needs updating once I know the value. The loop that checks configuratorsStat around the multi-folder copy still compares against 2 and 3 directly. It deserves a look when I'm in there, though this pass only touches its exit code.

The files next to this one need the same treatment so the commands stay consistent. That covers the import-from-prompt check, the solution resolution and loading errors (with code 70 becoming ExitCode.SolutionError and 19 becoming ExitCodes.INVALID_SOLUTION_FILE), the null-argument checks on folder setters, and the import and password-change exit codes. I'll do those together so no command is left on literals.

For tests, I want each failure path to produce the expected named exit code, with the success paths unchanged. A configurator finishing with CONFIGURATOR_RESPONSE_OK or CONFIGURATOR_AUTO_EXIT must not exit. Any other status during configure or unconfigure must exit with ConfigError. A failed export or copy, an unknown source folder, and a solution whose components are not ACTIVE must exit with PROGRESS_FAIL and keep their existing messages. Each of these should assert the actual numeric code returned, so a silent change in value is caught.